Two comments in McpPipeServer's find/replace preview path still say the match count comes from "FindAll". The count actually comes from the preview's FindMatches call. Please correct the comments so they name the real source of the count. Otherwise readers may look for a method that isn't used here.

The preview code builds a ReplacePreviewState and gets `found` by running `preview.FindMatches` on the STA thread. It then either skips the second COM round trip when nothing is found or takes positions from ReplaceStyled with a null replacement. Two comments describe this flow. The first says the positions are capped at the number "FindAll" counted. The second says `found` is the count FindAll gives and contrasts it with `reported` and `changes` from the ReplaceStyled pass. The code calls FindMatches, so the name in both comments is stale and misleading.

I'll replace "FindAll" with "FindMatches" in both places and leave the rest of each sentence alone, because the behaviour they describe still holds: the cap, the skip on zero matches, and the warning about the gap between counts. This is a comment-only fix, so no test needs to change. It's still worth searching the project for other comments that mention FindAll.